After the player opens and closes the cards hand while a card animation is still playing, later cards are no longer shown. The next card earned (for example a Reinforcement Card) should still play its animation and show the card button. Right now the card silently never appears.

The card animation is guarded by cardAnimationMutex, which the running coroutine probably sets while it plays and clears only when it finishes normally. stopCardAnimation calls StopCoroutine("cardAnimationEnumerator") and then StopAllCoroutines, and OnDisable also calls StopAllCoroutines. Either one can kill the enumerator partway through, so the code that releases the flag never runs. Opening the hand during an animation probably goes through one of these paths, which leaves the mutex stuck at true, and every later animation waits on it forever.

The release has to come from whoever does the stopping, because a killed coroutine gets no cleanup of its own. So I reset cardAnimationMutex to false right after StopAllCoroutines in both stopCardAnimation and OnDisable. Any other code that stops these coroutines still needs a check. The test should open and close CardsButton while an animation is running, earn another card, and then assert that the status box reads "Reinforcement Card", that CardAnimationButton shows the card, and that no errors occur.